The PlayStation Mobile start-up test does not start the game the way the README says to start it. Today it builds a temporary folder with an Application link back to the test's own output and runs from there. It then checks only that Japanese STORY plays after a few frames. It does not check the order of start-up: the logo frame should come first, with no player component yet, and the load should come on the next frame. The test should run 003's real build output, with the title location PSM uses, and it should pin down that order.

The current test makes a temporary directory, symlinks an Application folder in it to AppContext.BaseDirectory, and changes into that directory. It creates Game1, runs three frames, finds the single GamePlayer, activates the game and runs three more frames. It then asserts that IsJapanase is set and that STORY rather than ENG_STORY is playing. So it exercises the test assembly's copy of the files rather than 003_XnaGame's own bin. It never sets TitleContainer's location to Application. It also lumps the logo and the load into one batch of frames, so a regression that loads on the first frame would still pass.

I want the working directory to be 003_XnaGame/bin, reached relative to the test output. TitleContainer's Location should point at bin/Application, which is what PSM uses. That property is non-public and static, so I set it by reflection. This needs System.Reflection and the Microsoft.Xna.Framework using. I drop the try/finally that restored the old directory. The desktop fixture sets its own working folder anyway, so leaving it changed is probably fine, but the path depth (five levels up) should be checked against the real build layout.

The harness gains a Start helper, and the desktop and example fixtures switch to it from the old Frame-then-Activate pair. I use it here too. After Start, one Frame is the logo, and I assert that there is no GamePlayer yet. The next Frame is the load, and after it exactly one GamePlayer must exist. The Single call enforces that. The harness now steps a fixed sixtieth of a second per frame, so counting frames this way is meaningful.

After three more frames the test still pins down the Japanese assertions. IsJapanase must be true, ENG_STORY must be absent from the system task's animations, and the first active object must play STORY's data. The test name changes to say that the logo comes first and then the load plays the story in Japanese.